When a frequency-configuration request to a gate reader fails, the error path itself often blows up. On failure the code tries to read the error text from the reply's sub-message. If no reply was decoded, that read throws. The caller then gets an exception instead of a false return with a usable error string. Every failure branch in these frequency set/get routines should report the message's error text without touching a reply that may not exist. Callers can then show a meaningful reason and carry on.

In the frequency routines, each send is wrapped in an if/else. In the else branches, which run when Send fails or the nested passing message isn't accepted, errStr is filled from freq.ReceivedMessage.SubMessage.ErrInfo or freqMsg.ReceivedMessage.SubMessage.ErrInfo. An existing comment already admits the problem: reading the sub-message after a failed send throws if no reply was decoded. So the path meant to report an error raises one, and returnValue = false is never reached in that branch.

The fix is to read ErrInfo from the outgoing message object itself (freq.ErrInfo, freqMsg.ErrInfo) instead of going through ReceivedMessage. I'm assuming the message base class exposes an ErrInfo that is set when sending or decoding fails. That assumption still needs a check, so I can confirm it is populated on timeouts and on status-code failures alike. I'm not adding null checks around ReceivedMessage and SubMessage. They would hide the failure and leave errStr empty, while the top-level ErrInfo should carry the real reason. The success branches that read SubMessage after a positive send stay as they are, because a reply exists there.

The same pattern shows up in the other gate routines that handle passing messages (sendmsg, passmsg, passmsg1), so those else branches get the same treatment. Separately, the power-config passing frame was labelled CRP around an RRP inner message; it should be RRP. A test should simulate a send that fails with no reply. It should check that these methods return false with a non-empty errStr and don't throw. A second case should cover a reply carrying a nonzero status, to see which error text comes through.